Fixed-length segments can't be used to read back-to-back records such as "1001ACME  1002GLOBEX" with no separators. A fixed-length range ends one character earlier when it fits inside the boundary than when it is clipped to it. Both cases should cover exactly the configured length.

In the fixed-length branch of the tag search, i is the offset plus the length. When i reaches the boundary, the location runs from nOffset to nBoundary, so End is one past the data. Otherwise the data end is i-1, the last character, like a tag search. This is inconsistent. A group that narrows the window to its data range probably loses its final character in the unclipped case. That would break a 10-character record segment with no delimiter. I'll make the unclipped data end i, so End always means one past the last character for fixed length, and update the comment to match. Changing the clipped branch instead would not work, because nBoundary is already exclusive.

The caller that advances the offset after an item uses location.End + 1. With an exclusive End, a fixed-length item would skip a character. So that caller must use End unchanged when the item's TextSearchable is fixed-length, and End + 1 otherwise. Tag-based items keep their inclusive end. A test should translate back-to-back 10-character records through a fixed-length input segment with fixed-length children, and check that both records come out intact.